The HTML-to-XAML converter used for record descriptions gets several real-world inputs wrong. When a link, Run text, or tooltip starts with "{", XAML reads it as a markup extension, so text like "{x:Null}" either fails to load or loses its content. A block element that follows inline text on the same line runs straight into that text instead of starting a new line. A second <a> that opens before the first one is closed ends up nested inside it, which a browser would not do. Text, links and line breaks should come out as written, and converting back to HTML should give the same text.

Today the writer emits NavigateUri, ToolTip and the Run Text attribute verbatim. Run text goes into an attribute on purpose, so that XAML does not trim its spaces. The catch is that an attribute value starting with '{' is parsed as a markup extension. A plain-text record such as "{x:Null} a < b" therefore turns into a null or an error instead of literal text. The fix I want is XAML's own "{}" escape: any value starting with '{' gets "{}" put in front. I'll apply it in all three places through one small Literal helper, not by special-casing each call. The reverse converter has to strip a leading "{}" from Run Text and NavigateUri, or a round trip would grow the prefix. That strip rule is probably fine, because a value that itself begins with "{}" was escaped on the way out and gains a second "{}".

For block elements, the default branch in WriteInlines currently writes the children first and only afterwards adds a LineBreak if the line is not at its start. So "text<div>block</div>" puts "block" on the same line as "text". I'll pull the check into a BreakLine method and call it both before and after the children of a block element. Because it returns early when _atLineStart is set, back-to-back blocks still produce no empty lines.

In Parse, the browser-like rules already close an open p when a block starts and close an open li when a new li starts. A new a has no such rule, so an unclosed anchor followed by another one nests them. The result is a Hyperlink inside a Hyperlink, which WPF rejects. Adding CloseOpen(current, "a") when an a element starts matches what browsers do, and I'll also update the summary comment on Parse. The reverse converter needs a separate fix for list items. Each ListItem holds a Paragraph, so a list item made of a single paragraph should write only that paragraph's content inside the li. Without that, "<li>one</li>" comes back wrapped in an extra <p>.

Since WPF cannot load in the test project, the tests should check the content rules directly: blocks hold blocks, lists hold ListItems, and inlines hold inlines. One test should convert a record with formatting, an implicitly closed li, and a link whose href contains an encoded ampersand, check the Command and NavigateUri, and then convert back to the same content as normalized HTML. A second test should take plain text that starts with "{x:Null}" and has a CRLF, and confirm it gives Run, LineBreak, Run inside one Paragraph with the brace text kept.